The booted-game reward tests cover the task reward flow and reward mail. They do not cover the daily login window on the last day of a round. When a player claims the final day, that day's tile should grey out as taken. Because there is no following day to mark as next, the handling of the server's reply should finish without logging any exception. This end-of-round case is easy to break, so it needs a regression check in the running game.

The existing GameRewardMailTests class runs against a BootedGame fixture. It covers kicking a task's cube, the result window, the match reward mail, and deleting a mail that still has an attachment waiting. Nothing there touches the daily login window. The risky path is the round's final day. After the claim reply, the client probably tries to highlight the next day's tile, and on the last day there isn't one. An index past the end would throw inside the reply handler and leave the tile in the wrong state.

To reach that state, I set the server-side session's DailyAwards.Loginlastawardindex to the count of LoginAwardDatas, so the next claim is the last entry. I could drive a player through fourteen logins, but that would be slow and brittle. Instead I close all windows and call Game.Instance.SwitchAccount, which logs in again, and the main menu opens Win_DailyLogin. I wait for its RewardButton, click it, then wait for CloseButton, which I take as the sign that the reply has been handled. A thrown exception would not fail the test by itself. So I attach a counter to Application.logMessageReceived that counts LogType.Exception entries across the click, and I detach it afterwards.

The assertions check that SignRewardItem14 shows DailyDateTextFalse and hides DailyDateTextTrue, and that the exception count is zero. The item name hardcodes day 14, so this assumes the configured round is fourteen days long. I update the class summary to mention the new case, and I close all windows at the end so later tests start from the main view.